The level map scripts for the levels, such as Level2M, fetch child transforms in a roundabout way. They call transform.Find and then go through .gameObject.transform to get back to the Transform they already had. They also chain transform.parent.transform.parent.transform to reach an ancestor. This is noise. It makes the demand-setup code harder to read and to compare between levels, and it does needless work. I want these lookups to read directly in terms of the Transform returned. The scene behaviour must stay the same: the same demand icons are shown and stored, and the same farm lock appears.

In Level2M the demand setup runs in two places: once at the top of the class and again in a refresh path further down. In both, each switch case activates a child such as "demand_other/car" or "demand_person/bread" and stores it in shopDemand or personDemand. The stored value is built as transform.Find(path).gameObject.transform. Find already returns a Transform, so going to the GameObject and back yields the same object. The extra hop does nothing except make every line longer and hide what is actually being assigned.

The same pattern shows up in the unlock branch. When the level is not yet available, the code reaches the grandparent with transform.parent.transform.parent.transform. It then finds "lock_farm" and activates it, and it disables the ScrollRect on that grandparent. Transform.parent is itself a Transform, so each .transform in that chain is redundant. Writing transform.parent.parent is equivalent and much easier to read. Both calls there, the Find for "lock_farm" and the GetComponent<ScrollRect>, should use the shorter form.

I considered going further. I could cache the looked-up children once, since each path is found twice in a row: once to SetActive and once to assign. Or I could fold the duplicated switches into a shared helper. Either would change structure across every level script, and the scripts differ in their demand types and defaults. Level5M, for example, always uses "demand_person/toy". I'd rather keep this a purely mechanical simplification that anyone can verify by eye, and leave deeper refactoring for separate work. So the SetActive calls keep their transform.Find(...).gameObject form, because they genuinely need the GameObject.

On edge cases: if a path is missing, Find returns null. Under the old form that failed at the .gameObject access. Under the new form shopDemand simply becomes null. But the line just before already dereferences Find(...).gameObject for SetActive, so a missing child still fails at the same point. Behaviour for missing children is therefore effectively unchanged. Nothing about which child is activated or deactivated in the refresh path changes either.

The same cleanup belongs in the other level scripts, which share this pattern. Level1M, Level3M, Level4M and Level5M have the same shopDemand and personDemand assignments, and I'll apply it to them too. Any further chains like parent.transform.parent elsewhere in those files still need a look. There's no behaviour to test beyond the existing flow. A quick manual check should confirm three things for each level: the right demand icon appears, the stored references point at the active child, and the farm lock still shows with scrolling disabled.